The player cannot open an entity's details screen today. When a movie, TV show or person is selected, the scene lacks the CylaNex details screen, its sidebar, header and content panels, and the detail controllers behind them. Those screens need to be built so users can reach details pages. Their widgets also need to render on the NGUI layer like the rest of the UI.

Scene setup currently builds the labels, titles, HUD and the CylaNex filter setting screen. It then puts every prefab it made on NguiLayer by calling SetLayer over a fixed array. Nothing registers controllers for entity details, so screens.entityTypeDetailsControllerMap is never filled, and no details prefabs exist in the Prefabtory. I will put the details construction in its own partial of Scenes, called BuildDetails. It adds the models and the Movie and Participant detail controllers to sceneScripts, maps them by entity type, and fills prefabtory.entityDetail, sidebarElements, detailsHeaderElements and contentPanels. I call it just before the layer loop, so its prefabs exist when the loop runs.

Those new prefabs must join the SetLayer array. Otherwise the UI camera will not render them and UICamera will not touch them. That covers the tablet details screen, the wishlist, channel and share buttons, every content panel and list item, and the rating slider. I reach the slider through entityTypeDetailsControllerMap[1] cast to MovieDetailController. That cast only holds if index 1 is the Movie or TV entry, which is probably true but worth checking against HardCodedEvleniaData.EntityType. The participant controller shares the same slider object, so one SetLayer call covers both. Details buttons are found by their label text, and some labels wrap, so Click should fall back to matching ScreenDump.ButtonText with newlines flattened. A test should open a movie's details screen, dump it, and click the Wishlist and Share buttons by their text.